Showing a plain OK message, a timed wait screen, or checking the input-delay guard from CGame needs extra boilerplate today. Every caller has to pass a callback even when it doesn't care about the answer, and has to spell out a delay value even when the usual short delay is fine. Callers should be able to drop these arguments and get sensible behaviour.

Right now Window_ok and Window_wait in CGame both require a System.Action<string> callback. TimeDelay_is requires an explicit fDelayTime. The delay guard returns true while Time.time is below fTimeDelay + fDelayTime, and otherwise resets the timer through TimeDelay_set. Many call sites only want to show a message, or debounce a button with the common short window. Forcing every one of them to write null or repeat a number is noise. I'll make the callback default to null on both window methods and give fDelayTime a default of 0.3f. Optional parameters fit better than extra overloads because the methods keep a single body and existing calls compile unchanged.

A null callback has to be harmless in the window scripts. CWindowOk.pressedOkBtn and CWindowWait.TimeOver already destroy the object and only invoke m_callback when it is non-null, so Show can just store null. The one behaviour to settle is 0.3: with no argument, TimeDelay_is should report blocked for 0.3 seconds after the last reset. A test should pin that. It should also check that calling Window_ok or Window_wait without a callback closes the window without throwing.